The gallery tests check the cache status only after the gallery opens. Pressing the gallery's refresh button is never exercised. We want a test showing that a refresh settles back to the same cache counts, so a regression in the refresh path gets caught.

Today the gallery test opens the gallery with Ctrl+G. It pumps until CacheStatus reports "Cache H:2 M:1 G:0 F:1", then moves straight on to the keyboard-commands modal. The BtnRefresh handler never runs under test. A refresh that rebuilt thumbnails differently, or that threw, would go unnoticed. The simplest coverage is to click BtnRefresh through AppHarness.Get and PerformClick, then pump until the status starts with the same string again. Reusing the exact prefix pins that a refresh counts hits, misses, generated and failed entries the same way as the initial load.

There is an edge case. The status already shows that prefix before the click, so the wait may pass immediately if the refresh updates the label asynchronously. That probably still needs a look. The harness is also changing so that any unexpected BetterMessageBoxDialog is closed and fails the test. A refresh that pops up an error dialog would therefore fail here too.